In FastMessage.Show, the freshly instantiated message line sits in a local named gameObject. That name shadows the MonoBehaviour's own gameObject property, so readers can confuse the line with the FastMessage object. Rename the local to something descriptive, in step with the same cleanup elsewhere, with no change in behavior.

Show instantiates lineMessage, parents it under content without keeping world position, and sets the Title text. It then either assigns the Icon sprite or disables the Icon Image when icon is null. Finally it builds a CacheMessage whose expiry is Time.unscaledTime plus time, takes the WindowPage from the new line, and starts TimerStart. All of this is done through a local called gameObject. Because FastMessage derives from SingletonBehaviour, and probably therefore from MonoBehaviour, that local hides the inherited gameObject property. Anyone reading or extending the method could mistake which object is being touched.

I'll rename the local to line and touch nothing else. Each use of the local has to change together, or a missed one would silently bind to the component's own gameObject instead of the new line. The same generic-name cleanup is happening in Minimap, MainInstance and BiomTrigger. Behavior should be identical. A test would show a message with and without an icon and check the Title text, Icon sprite or disabled Icon, and that the cached WindowPage belongs to the instantiated line.